The file-metadata options class asks whether each property is needed by passing a hard-coded display label, such as "Retrieve Created Timestamp", to the helper that scans the requested property list. The same labels probably appear elsewhere too, where they are offered or interpreted. If one copy is spelled differently, that property silently stops being collected and nothing fails. Each of these lookups should refer to a single shared definition of the property name, so the names cannot drift apart across the collectors.

Each boolean property here, RetrieveOriginalFolder, RetrieveCreatedTimeStamp, RetrieveModifiedTimeStamp, RetrieveAccessedTimeStamp, RetrieveSize and RetrieveAttributes, calls CollectorHelper.MetaDataNeeded with filePropertiesToRetrieve and an inline string literal. Correctness therefore depends on those literals matching exactly whatever text ends up in filePropertiesToRetrieve. Note the mixed casing: the literal says "Timestamp" while the property names say "TimeStamp". A mismatch like that between places is easy to introduce, and a mistyped key only makes MetaDataNeeded report false. It never throws.

I want CollectorHelper to own these names, since it already owns MetaDataNeeded. This file should then reference named members on it, for example CollectorHelper.RetrieveOriginalFolder. An alternative is private constants inside this class. But other collectors that build or parse the same list would still carry their own copies, so the helper is the better home. Those members do not exist yet and still have to be added to CollectorHelper. Their values must stay byte-for-byte the current labels, including spaces and the lowercase "s" in "Timestamp", or existing configurations stop matching. Any other literal uses of these labels elsewhere in the project need a look as well, so they can point at the same members.

Behaviour in this class should not change at all. A useful test builds this options object with a list containing each current label and checks that every property returns true. It should then check that an empty list yields false for all of them. That pins the shared values to the existing strings.